The distributor search page no longer builds against the current enums. It still checks failed sources against an old `SearchErrorCause.None`, uses `MetaSearchCategory.UNKNOWN` when matching part categories, and imports a layout-animations namespace it no longer needs. The page should compile again and keep the same behaviour: failure tooltips and meta-category matching.

Right now the page compares `progress.Cause` to `SearchErrorCause.None` when it builds a source's tooltip. If the cause is anything else, the base URL gets two line feeds and the localized "LabelDistributorSearchSourceFaildTooltip" text. The marking code and meta search pages do the same check against `WebProgress.FailureCauses.NONE`. That is probably the one enum that reports web failures now, so I'll use it here too. The category lookup skips part categories whose `MetaSearchCategoryID` is `MetaSearchCategory.UNKNOWN`. Elsewhere the "no meta category" sentinel is `MetaSearchCategory.NONE`, both in the parameter page and in the scrapers that check `part.Category` or `descriptor.Category` before guessing a category. So the guard should use `NONE`. A descriptor with no category then never matches a part category that has none, and the category id stays 0, as the comment says.

The `MCore.Layout.Animations` using appears unneeded, so I'll drop it. I'm not touching `searchHandlers` or the rest of the tooltip text. A test should check two things. First, a progress with cause `NONE` gives a tooltip that is just the base URL. Second, a descriptor with category `NONE` resolves to no part category.